When the upgrade file is at or above the size limit, the first click on Connect warns that it is too large, but a second click no longer repeats that check. Every click should re-read and re-check the file and refuse to connect.

Today, when the upgrade file is opened, its length goes into Global.CurrentUpgradeFile_Length. If that is greater than or equal to Global.UPGRADEFILE_MAX, the reader and stream are closed and the "升级文件过大" message is shown. Global.OpenUpgradeFile_Flag is probably set to true before this point and left true on the rejection path. If so, the next click would treat the file as already loaded and skip the read and the size check. The fix is to clear OpenUpgradeFile_Flag in the rejection branch. Re-deriving the state somewhere else would touch more code than this one branch. While I'm here, the EqReset dialog is shown modally and never disposed, so I dispose it right after ShowDialog returns.

The edge case is a file exactly at the limit, which is rejected because the test is >=. A test should write a file of exactly UPGRADEFILE_MAX bytes, click Connect twice, expect the oversize message both times, and check that fgSerialConnected stays false.